Opening a TCP connection to a controller with a timeout relies on the asynchronous begin/end connect pattern, which probably behaves unreliably on some runtimes the library runs on. Connecting should honour the timeout, fail promptly when refused, and return an ordinary blocking socket.

Connect today creates a TCP socket and calls BeginConnect. It waits on the result's AsyncWaitHandle for timeoutMs. If the wait runs out, it closes the socket and throws a TimedOut SocketException. Otherwise EndConnect completes the connection and rethrows any real error. This depends on the async machinery behaving well, and I suspect it does not on every runtime the tests run under. I want a timed connect that uses only the socket itself. So I make the socket non-blocking and call Connect, expecting WouldBlock or InProgress. Then I poll for writability, which the socket reaches once connected, for timeoutMs * 1000 microseconds. I also poll with zero wait for an error state, which is how a refused connect shows up. If either check fails, I close the socket and throw TimedOut. Last, I set Blocking back to true so callers get a normal socket.

There are edge cases. Connect can succeed at once, and then no poll is needed. Any other immediate SocketException still propagates. A refused connection now comes out as TimedOut instead of its own error code, so callers that look at the code need a check. The System import is no longer used. A test should show that a reachable master connects and that file transfer works over the returned socket.